Document import rows stay referenced by the static theme-change event after they are destroyed. This leaks memory, and each theme change keeps restyling dead rows. Destroyed rows should stop receiving theme changes and should be free for collection.

Right now, during setup, the row calls SetTheme with ApplicationSettings.Theme.UiStyle. It then subscribes to the static ApplicationSettings.OnSetTheme with an anonymous delegate that calls SetTheme(theme.UiStyle). Nothing ever keeps a reference to that delegate, so it can't be unsubscribed. Because the event is static, it holds every row ever created, along with its controller references. On each later theme change it runs SetTheme on rows Unity has already destroyed, which probably touches destroyed components.

My fix is to move the handler into a named private method, OnThemeChanged, so that the same delegate can be removed in OnDestroy. I could have stored the lambda in a field, but a method group is simpler and comparing it on removal is reliable. The initial SetTheme call stays where it is, so a row still gets its colours before any event fires. A test should create a row, destroy it, raise a theme change, and check that the destroyed row isn't restyled and no longer holds a subscription.